The string and transform helpers in our shared Library extension class carry a lot of ceremony. Left, Right, Mid and Back each declare a result variable set to string.Empty, sometimes cache the length in a local, assign the Substring result and then return it. GetWidth and GetHeight do the same with a float, and GetHeight's local is misnamed "width". Get2D builds a Vector2 into a local before returning it. Please tidy these so each one plainly returns its value. Every method's behaviour, including any exceptions it throws, must stay exactly the same. The existing comments should stay.

All of these helpers share one pattern. Left, Mid, Right and Back declare tmp_Result as string.Empty, overwrite it right away with a Substring call and return it. Right and Back also copy str.Length into tmp_Length. GetWidth and GetHeight put bounds.size.x or .y into a float called width, which is plainly wrong in GetHeight, and Get2D builds a Vector2 pos from position.x and position.y. The string.Empty starting value is never read, because it is always overwritten before the return. These locals add noise, and the "width" in GetHeight invites misreading.

I am going to collapse each body into a single return of the same expression. In Right and Back I use str.Length inline in place of tmp_Length, so the arithmetic stays str.Length - len and str.Length - (pos + len). I thought about going further, for example adding guards that clamp len or return an empty string for null input, since the comments list the ways these calls throw. I am not doing that. It would change the contract, and callers may depend on the exceptions. This is meant to be a pure refactor, so the comments about bounds and throwing stay as they are, and they still describe the behaviour correctly.

On edge cases, a null str still throws when str.Length or Substring is evaluated. In Right and Back, the original code read str.Length into tmp_Length before calling Substring, so it failed there. Now the same read happens inside the return expression, so it still fails at the same read. Out-of-range len or pos still reaches Substring unchanged, so the ArgumentOutOfRangeException cases are identical. For the renderer and transform helpers, a null me still fails when the property is accessed, just as before. Get2D still drops z.

A test should pin down the examples given in the comments: "12345".Right(2) returns "45" and "12345".Back(1, 2) returns "34". It should also cover Left and Mid on simple strings and check that out-of-range arguments and null input still throw. For GetWidth, GetHeight and Get2D, a quick check that they return bounds.size.x, bounds.size.y and the position's x and y is enough. Nothing outside these methods should need to change, because the signatures stay the same.